The project selection view model no longer builds. The roles enum and the object-type constants it uses were reorganised under the shared Telbevex.Base constants, but this model still points to the old locations. It should use the current locations. The team list must keep showing the same role and P/C/E/V/S chip for each team and for the Project Control entry.

Right now the row's Role property, RoleOf and RoleChip all name the roles enum through Base.Core.TelbevexConstants. RoleOf casts the membership role to Rel_Parent_User.enRole and passes it to Rel_Parent_User.GetRole with a child type. For any positive teamId it picks ObjTypes.ROLE_CHILD_Team. Otherwise it picks ROLE_CHILD_ProjectControl, so teamId 0 means the Project Control entry. Other code has already moved to Base.TelbevexConstants and plain ObjTypes and RelTypes names, so these references break. I could add aliases or keep the old ROLE_CHILD_ constants around. I'd rather not: that leaves two names for the same thing while the rest of the code base drops the old ones. So I point the enum at Base.TelbevexConstants.TelbevexRoles and pass ObjTypes.Team or ObjTypes.Project as the child type.

The risk is in meaning, not syntax. I still need to check that GetRole, given ObjTypes.Team and ObjTypes.Project, returns the roles it returned for the old role-child constants. The Project branch matters most, because teamId 0 has to keep resolving to the Project Control role. RoleChip stays as it is and strips the "0" that GetRole puts on the owner. A test should cover RoleOf for teamId 0 and for a positive id across each enRole value. It should also check that RoleChip gives the expected letter, including for the owner variant.